In the FM7 telemetry packet, tyre lockup detection is wrong whenever a wheel spins backwards, for example while reversing or sliding. Any negative wheel rotation speed is reported as a locked tyre, so lockup indicators fire constantly in reverse. A tyre should count as locked only when the wheel is essentially not turning in either direction while the car is moving.

Right now each corner's TyreIsLocked is set from WheelRotationSpeedRadians_FL, _FR, _RL and _RR being below 0.1f, combined with SpeedKPH being above 0. The rotation speed is signed, so a wheel turning backwards at any rate produces a negative value. That always passes the "less than 0.1f" test, and the tyre gets flagged as locked even though it is spinning freely. The real intent is a near-zero band around stationary, so the check should compare the magnitude of the rotation speed against 0.1f. I will use Math.Abs on each reading and keep the same threshold and the same SpeedKPH > 0 guard, so the existing forward-motion behaviour does not change.

I am not adding a velocity-direction check or a wheel-slip ratio. Those would change what counts as a lockup, and the goal here is only to fix the sign. All four corners need the same change. Edge cases: exactly ±0.1f is not locked, and a wheel at zero with SpeedKPH at 0 is still not locked. Tests should cover a negative speed of large magnitude (not locked), small negative and small positive values inside the band (locked), and a stationary car.